Loading a save whose captain holds a quality the game no longer defines fails silently today. Nothing gets loaded, but no error is raised either, so the player learns nothing about why. It should fail the same way a save from a newer game version does: the load is refused with a clear message that the save holds qualities no longer in the game, and the game stays out of the running scene.

The load path in the save service already checks the snippet's GameVersion and throws InvalidEnumArgumentException with "Save File is from a later version of the game". It then collects invalidQualities, meaning saved qualities missing from the repository. When that collection is non-empty, the branch is empty. The comment says nothing is loaded and no error is raised, so the player gets no feedback. I'll throw an InvalidDataException with "Save File holds qualities that are no longer in the game" in that branch and fix the comment to match. Throwing, rather than quietly dropping the unknown qualities and loading the rest, keeps the same refuse-everything behaviour the version check has, and it avoids giving the player a captain who has quietly lost a quality. InvalidDataException also fits the fault better than reusing the enum exception.

For the test I'll extend the existing newer-version test rather than write a new one, because it already has a fresh game, the lineage folder and a log listener. I'll rename it to cover both cases. After the version refusal, I set GameVersion back to an old value so the version check passes. Then, in both autosave_m.json and autosave_s.json, I clone the first entry of QualitiesPossessedList, give its AssociatedQuality the Id 99999, and append it. Both files probably need editing because either one might be read. After restarting and loading, the test should pin three things: the new message appears in the log, "Init Game" is not loaded, and Captain is null.